The audit-records window builds its record-type and operation filters from the lists on `DenetimKaydi`. The entries in those lists are getting a new shared shape, so the window no longer matches them. The window still needs to show each record type's display label in its combo. It must still send the right table name and operation code to the query, so that filtering by record type or operation keeps working.

Today the record-type combo is filled with a localized "all record types" label followed by each `Varliklar` entry's `Etiket`. `SeciliVarlik` returns an empty string when `SelectedIndex` is 0 or less. Otherwise it returns the `Tablo` of `Varliklar[SelectedIndex - 1]`. `SeciliIslem` clamps `_islem.Secili` into the bounds of `Islemler` and returns that entry's `Kod`. The entries now expose their members under common names: `Ad` for the visible text, `Anahtar` for the string key (the table name) and `Deger` for the integer value. So the three accessors have to read those members instead.

I keep the mapping exactly as it is. Index 0 still means "no filter" and the `- 1` offset still lines combo items up with `Varliklar`. The comment in the constructor documents that offset, so the fill order and the lookup must stay in step. The clamp on the operation index also stays, so a missing selection (-1) still falls back to the first operation and a value beyond the end falls back to the last one. This is a member rename, not a change in behaviour. Any other place that reads these lists' old member names probably needs the same update and is worth a search. A test should check that index 0 gives an empty `SeciliVarlik` and that index i gives the key of the (i-1)th entry. It should also check that the combo's items after the first are the entries' display names in order, and that `SeciliIslem` returns the value of the clamped operation.